The vertical image toolbar throws a NullReferenceException when one of its buttons is clicked while no image or page view model is attached. This can happen, for example, before a document is loaded or after the current one is cleared. The affected buttons are page first, previous, next and last, along with remove page, the two split buttons and move page previous and next. A click in that state should do nothing instead of surfacing an unhandled error in the UI. Every button should keep working exactly as it does today whenever a view model is present.

Right now every click handler in ImageToolbarV's render tree is a lambda handed to EventCallback.Factory.Create, and it calls straight into a view model. The four paging buttons call ImgVm.PageFirst, PagePrev, PageNext and PageLast. The svg icons on the page-editing buttons call PagesVm.RemovePage, PagesVm.SplitDocument<TreeDocumentViewModelV> with false or true, and PagesVm.MovePagePrev and MovePageNext. No handler checks for null. The rest of the builder code only renders markup, so clicks are the only place these references are used.

The problem is that ImgVm and PagesVm are probably parameters or injected state that can be null for part of the component's lifetime, such as before a document is bound. The buttons are rendered in any case, so a user can click them. When the lambda runs, the member access on null throws inside the event dispatch. In Blazor, an unhandled exception in an event handler can bring down the circuit or show the error UI, and that is far worse than a button that does nothing.

The smallest fix is to use the null-conditional operator inside each lambda: ImgVm?.PageFirst(), PagesVm?.RemovePage(), and so on. I pick this over a few alternatives. One is wrapping sections in if blocks so the buttons are not rendered. That would change the layout and the sequence numbers in the builder, and it is a larger behavioural change than the task asks for. Another is disabling the buttons when the view model is null, which also alters markup and would need its own styling decisions. A guard method on the component would just add indirection around something the operator expresses directly.

One edge case needs a look. If any of these methods returns a Task, then `ImgVm?.PageFirst()` becomes a nullable result. EventCallback.Factory.Create has overloads for Action and Func<Task>. With `?.`, a Task-returning call yields a Task that is null when the view model is null. The lambda would then return null to the Func<Task> overload, and awaiting null throws. So I should confirm whether these methods return void or Task. If any are async, I would need `ImgVm?.PageFirst() ?? Task.CompletedTask` for those. If they return a non-Task value, the lambda probably binds to Action and `?.` is fine. A view model that goes null between render and click is handled the same way, since the check happens at click time.

Nothing else in the file needs to change. The sequence numbers, attributes, tooltips and markup all stay as they are. The comments about the handlers sitting on the svg rather than the button, the split flag pairing and the rotated move icons all still apply unchanged. No other file needs to change, because the method signatures stay the same.

A bUnit-style test should render ImageToolbarV with ImgVm and PagesVm left null. It should then click each of the four paging buttons and each of the five svg icons, and assert that no exception escapes. A second test should supply mock view models, click each element, and verify that the matching method is called once. For the split icons, it should check that the first passes false and the second passes true.